The Player script tracks wall climbing with a public bool named `cows`. The name says nothing about what the flag does, so anyone reading the movement or collision code, or looking at the field in the inspector, has to work out its meaning. The field should be named for what it means: climbing. No gameplay behaviour should change.

In Player, `cows` is cleared in Start. It is set to true when the player collides with an object named "Wall", when a trigger tagged "wall" is entered, and on contact with something tagged "Solidwall". It is cleared when leaving a "wall" trigger. While it is true, the S key moves the player down. In every place it means "the player is on a wall and climbing", so `climbing` is the honest name. Adding an alias or a property would only leave two names for one thing. A plain rename of the field is simplest. Every read and write gets updated, and so does the comment about moving down with S. The conditions and the `rb.isKinematic` handling next to each assignment stay as they are.

The field is public, so other code and the tests probably touch it. PlayerScript has its own `cows` field with the same role, including the stamina drain. It should be renamed too so the two scripts stay consistent. PlayerTests reads `climber.cows` and needs the new name. I still need to check the rest of the project for other references, including any scene or prefab that stores the serialized value. The existing tests should pass unchanged apart from the name. Their asserts should read `climbing` and show that contact with the "Wall" object sets the flag only on the frame Q is pressed, the same as before.